The play-area offset and the full-screen viewport reset hardcode 1280 and 720. They do not follow the back-buffer size the game configures. If the resolution changes, the 600x600 play area is no longer centred and the background pass covers the wrong area. Layout should follow the configured back buffer.

Today the constructor computes gameScreenPos from literal 1280 and 720 to centre the 600x600 play area, giving 340 and 60. Draw resets the viewport to 0,0 with a width of 1280 and a height of 720 before drawing inGameBg. That reset is needed because the previous frame left the viewport set to the play area. Both places quietly assume the back buffer is 1280x720. If PreferredBackBufferWidth or PreferredBackBufferHeight is ever set to something else, the two fall out of sync. I'll read graphics.PreferredBackBufferWidth and PreferredBackBufferHeight in both spots so there is one source of truth.

I still need to confirm that the preferred sizes are set before gameScreenPos is computed in the constructor. Otherwise it picks up default values. The comment describing 340/60 stays accurate only for 1280x720. In the concept-art code, shipStart and the boss reset positions repeat literals, so I'm tying them to shipEnd.Y and bossEnd.Y. A test should check that at 1280x720 the position is still (340, 60) and the full viewport is unchanged, and that other sizes centre correctly.